Building the command remark text in TradeBase throws a NullReferenceException in two cases. One is a sell with quantity type 5 on an account with no stock position. The other is any command where no real-time quote data is available. The remark should still be produced, with zero shown for the missing values.

The method that builds commRemarkInfo already guards StockPositionInfo against null for CurrentQty and BeginQty, falling back to 0. The argument for available quantity does not. When Qty_type is 5 and Dir is 2, it reads StockPositionInfo.CommandAvailableQty directly, so an account without a position crashes there. The price argument is worse. It checks RealTimeData != null, but its else branch dereferences RealTimeData.PrevClose, which can only run when RealTimeData is null, so it throws whenever quotes are missing.

I want to match the existing pattern and fall back to 0 in both places, keeping the formatting call otherwise unchanged. For the price, PrevClose is unreachable through a null object, so the fallback has to be a constant. Using 0 is consistent with the neighbouring quantity arguments. Tests should cover a type-5 sell with a null StockPositionInfo and a call with a null RealTimeData, and check that a string with zeros comes back. They should also confirm that LastPrice is still used when quotes exist. AccountInfo and AllotTypeInfo are dereferenced without guards and probably deserve a look.